In this map editor code, the loops that rebuild masks and re-save lines use meaningless names like `item` and `item1`. The road-point copy uses a bare counter called `num`. Readers have to trace types to tell map nodes from masks or lines, and that makes the code hard to follow and maintain. Rename these locals to say what they hold, with no change in behaviour.

Right now the restore routine creates nodes, then walks `mapConfig.all` twice. The first pass calls `NewMask` for each entry in a node's `masks`. The second pass calls `ReSaveLine` for each entry in a node's `lines`, but only when the line's `selfNode` is the current node, so a line shared by two nodes is saved once. With everything named `item`/`item1`, that ownership check reads as noise. I'll rename the outer variable to `mapNode` and the inner ones to `nodeMask` and `mapLine`. The `selfNode == mapNode` condition then shows plainly why it's there. Further down, `num` indexes `line.roadPoss` as each transform is reparented to `content`. It becomes `pointIndex`. The post-increment and the start value of zero stay the same.

This is only renaming, so the logic, iteration order and calls are untouched. I'll leave the `item` loops over `lt` as they are for now, since they only read as "each transform". The other renamed locals in this pass are probably similar leftovers elsewhere in the project. There's nothing new for a test to cover. It's enough to check that it compiles and that saving and loading a map still gives the same masks, lines and road points.